The COM-visible wrapper classes put every DispId attribute argument through a redundant int cast, written as `(int)(0)`, `(int)0` or `(int)0x1` depending on the file. The literals are already ints, so the casts add only noise and inconsistency across many files. Please strip them so the attributes read as plain literals, with no change to any dispatch ID or to behaviour.

Right now each member of the entity-key wrapper carries a `DispId` attribute whose argument goes through an explicit int cast, such as `DispId((int)(0))` through `DispId((int)(5))` on EntityKey, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. An integer literal in C# is already `int`, which is the type the `DispIdAttribute` constructor takes. So the cast does nothing, and the compiled metadata is the same with or without it. The other wrapper files use the same pattern in a few spellings, some with a hex literal like `(int)0x3`.

I'll drop the cast and leave each literal exactly as written, hex staying hex and decimal staying decimal. That keeps the change purely cosmetic and makes review trivial. The numbering itself must not move, because COM clients bind by dispatch ID, and a shifted value would silently break late-bound callers. For that reason I'm not renumbering or reordering anything while I'm in here. The same rewrite applies across the other helper and wrapper classes, including ObjectContextHelper, the operation selectors and the settings provider, and probably more generated wrappers elsewhere. A useful check is to compare the DispId values per member, read by reflection, before and after the change and confirm they are identical.